The scrip demerge save routine, along with the other corporate-benefit and demat entry points, still depends on the separate AldeRia, InitConnect and Chilkat libraries. It takes its second helper object as an AldeRia.ldclasslibrary. We want these methods to depend only on the common Ldcommon library, so the project can build and run without shipping the extra assemblies. Callers should pass a single, consistent helper type.

SaveScripdemerge currently imports InitConnect and Chilkat and types its loAlderia parameter as AldeRia.ldclasslibrary. The sibling methods SaveBonusallocation, getSplitshares, getBonusallocation, SavePayinupload, dematprnconversion and Notionalpooltopoolconversion have the same shape, and some also take an Ldmasters.ldclasslibrary. I want the whole set to agree, so I'm retyping the parameter to Ldcommon.ldclasslibrary across all of them and dropping the now-unused usings. I'm keeping the parameter name loAlderia, and keeping it as a separate argument, because that leaves the call sites' argument order alone. Merging it into loldclasslibrary would be tidier but would ripple through every caller.

Before dropping the usings, I still need to check that nothing in the body of SaveScripdemerge uses a Chilkat or InitConnect type. I also need to confirm that every member called on loAlderia exists on Ldcommon.ldclasslibrary. Callers that construct an AldeRia object will need updating too. The test should pin down that the project compiles with those references removed and that a demerge save still returns its result, or null with gcErrormessage set, as before.